The portrait-button test checks that the shown head portrait is transparent at its corner and opaque in the middle, but reading pixels straight off the displayed Android bitmap is unreliable. The test should check the same alpha values whatever way Android stores that bitmap.

Right now the test waits until the button's Background is a BitmapDrawable whose Bitmap is 200 wide. It then calls GetPixel at (2, 2) and (100, 100) on that bitmap and shifts the result right by 24 to get alpha, expecting 0 and 255. GetPixel depends on how the platform backs the bitmap. If the drawable's bitmap is probably hardware-backed or otherwise not directly readable, GetPixel can throw or give misleading values. The raw int-to-uint alpha extraction is also fragile. I would rather not copy the bitmap into a software config, because that ties the test to Android bitmap internals.

Instead I compress the shown bitmap to PNG at quality 100 into a MemoryStream and decode it with SkiaSharp's SKBitmap.Decode. Then I read the Alpha of the same two pixels. PNG is lossless and keeps the alpha channel, so the values carry over exactly. The test still checks that the corner is fully transparent (0) and the centre fully opaque (255). I check both values as one tuple so a failure reports both. The PNG stream and the decoded bitmap both need disposing, and SkiaSharp probably has to be available to the test project, which needs a look.